The cave cinematic trigger has two readability problems. A comment in the hide-cinematic sequence points to "262" to mark where the blackout ends, and that line number no longer means anything. In the cage-placement code, a variable named as local-space bounds actually holds world-space bounds. Both should describe what the code really does, so readers don't get misled. Behaviour must not change.

In the hide sequence, the comment says everything "from here to 262" happens under full black. Line numbers drift as soon as the file is edited, and this one no longer lands on anything meaningful. The real boundary is the fade-in that follows. I'll reword the comment to refer to that fade-in, so it stays correct however the file moves. The calls after it, WarpPlayer and SwitchToCinematicIfNeeded, are untouched.

In the cage sizing, the code builds a Bounds from GetWorldBounds of the floor or portalFloor, encapsulates the other one when both exist, and then converts min and max into the cage's local space. The Bounds variable is called localBounds even though it is in world space. That contradicts the comment above it, and a reader could think the InverseTransformPoint calls convert twice. I'll rename it worldBounds. I'll also drop the `parent` alias and call cage.InverseTransformPoint directly, because `parent` suggests some other transform is meant. The per-axis Max/Min re-sorting for rotated parents stays as is. This is pure renaming, so no test is needed beyond confirming the cage still lands in the same place.